Three problems in the Bluetooth controller. First, enabling the adapter can hang when Android refuses to turn it on, because the request then waits for a broadcast that never arrives. Second, adapter state-change events have the new and previous states reversed, so subscribers react to the wrong transitions. Third, handling of SDP/UUID results can race with queue operations that are running at the same time. Enabling should fail promptly, events should report states correctly, and the queue should stay consistent.

The enable path creates `enableCompletion` and calls `Manager.Adapter.Enable()` without checking its result. It then returns a task that completes only when a state-changed broadcast reports On. If `Enable()` returns false, no such broadcast is likely, so callers wait forever. I'll check the result and return false at once. The task source is still assigned before the call, and a later broadcast would probably complete it harmlessly, though that is worth a look. In the state-change branch, `s1` is read as the current state and `s2` as `ExtraPreviousState`. They are passed to `AdapterStateChangedEventArgs` as (s1, s2), which is backwards if the constructor takes previous then new. Swapping them to (s2, s1) fixes the event. Subscribers such as `SppConnection` must then test for transitions into On and into TurningOff, and their comments need rewording. Other subscribers probably need the same review.

In the UUID handler, the dequeue of the queue head is taken under `sdpLock`. `EnqueueAsync` and `CancelAllAsync` use `queueLock`, so the dequeue excludes neither of them. Switching to `queueLock` serialises them, instead of also adding `sdpLock` to those methods. I still need to confirm that nothing already holding `queueLock` awaits this path, which would deadlock. Tests should cover three things: `Enable()` returning false gives false immediately; event args report the correct previous and new states; and concurrent cancel plus UUID broadcast leave the queue intact.